The tester program crashes with a NullReferenceException if its standard input closes, for example when the controlling process exits or the pipe is shut before "start" or "stop" arrives. End of input should be handled cleanly. If input ends before "start", the program should not try to connect to the device. If input ends while it is waiting for "stop", it should stop waiting and continue as if "stop" had been received.

Today the program prints "ready" and then spins on Console.ReadLine().CompareTo("start") until it gets "start". It does the same with "stop" in three places: after discovery, in the exception handler, and in the branch where it could not connect. Console.ReadLine returns null at end of input, so each of these loops calls CompareTo on null and throws. In the catch block that exception is not caught, and the process dies without a clean exit. I want one local string that captures each read. Each loop should end on either a null read or the keyword. I prefer this to wrapping everything in try/catch, because it keeps the handshake logic readable and treats EOF as a normal condition rather than an error.

Exiting the start loop on null is not enough by itself, because execution would then fall through into connecting to the device. So I also gate the connection branch on line being non-null, alongside the existing deviceBtAddress check. The comment that claims the branch always runs needs updating too. For the stop loops, a null read simply ends the wait and the code carries on as it would after "stop". A test should drive the process with input closed before "start" and check that no connection is attempted and no exception appears. A second test should close input after "start" and check that the program completes without a crash.